Several query methods in the BusinessRule code pass the size of the "SQLEx" stored-procedure parameter as `(int)200 * 5`. The cast is redundant, because the literal is already an int. It adds noise and makes readers wonder whether a conversion matters. The expression should be tidied with no change in behaviour.

Each of these methods sets `dbparams.CommandType` to `StoredProcedure` and sets `ProcParamters` to "@SQLEx". It then calls `dbparams.Add("SQLEx", SQLEx, (int)200 * 5)` before filling a DataTable through `DAccess.DataTable` and disposing. The `(int)` applies only to the literal 200, which is already an int. The product is 1000 whether or not the cast is there, so the cast is a leftover that analyzers will flag as redundant. I'm dropping just the cast and keeping `200 * 5` rather than folding it to 1000. That keeps the expression recognisable and the diff minimal, and any meaning the factors carry stays intact.

The same pattern appears in at least three methods of this file, and probably in sibling files too. I'll search the project for `(int)200 * 5` and similar casts so they are cleaned up together. The overload chosen for `Add` must not change. The argument type is still int, so overload resolution is unaffected. A test only needs to confirm that the parameter size passed is still 1000.